In the structure tree, two selection behaviours respond to the wrong filter settings. When dropping, items picked on the page should replace the dragged list only when the filter excludes paragraphs and the selection order is document order. Today they replace it when Tags is excluded and physical order is in force. Separately, a parent should be selected automatically once all its sibling text runs are selected under the content or list filter, as the code comment already says. Today this happens under text-only or images-only instead.

In the drop handler, the code checks four things: that `SelectionFilterHelper` exists, that `CurrentSelectionType` does not include `SelectionType.Tags`, that `ListWhileSelectedFromPhysical` is non-empty, and that `SelectionOrder` is `SelectionOrderType.PhysicalOrder`. When all hold, it rebuilds `nodes` from the physically picked model elements and then clears that list. The intended trigger is a filter that excludes `SelectionType.Paragraph` together with `SelectionOrderType.Document`. So I swap those two operands and leave the null and count guards as they are. I also update the comment so it talks about paragraphs and document order. The way the list is consumed once and cleared does not change.

In the selection handler, parent promotion runs after `MultipleSelectionService.AddOrRemoveFromSelectedItems`. It is gated on `TextOnly` or `ImagesOnly`, but the comment beneath it already describes the content or list filter. I change the gate to `SelectionType.Content` or `SelectionType.List`, which brings the code in line with its comment. I keep the null check on `filterHelper` and the promotion body unchanged. Other drop handlers and views test similar conditions against various other values. I should check each of them deliberately rather than assume they should match this one. A test should show three things: a drop with paragraphs excluded and document order uses the physical list and then empties it, a drop with physical order keeps the dragged nodes, and under the content filter selecting the last sibling text run selects the parent.